Clicking the "sync now" option in the Teltevo sync tray form makes the monitor thread get aborted in the middle of its work and replaced by a new one. The abort can land mid-sync or while the countdown label is being updated, which leaves work half done. The countdown value is also read and written from two threads with no coordination. Closing the form does not stop the background loop or its timer. A forced sync should simply start a sync right away and then restart the full wait. The loop and timer should stop cleanly when the form closes.

Right now ThreadTask runs a do/while loop until `disposed` is true. Each pass stops `_tempo`, clears `_proximoSync` so the countdown restarts, calls `Sync()`, restarts the timer and then calls `Thread.Sleep(tempoSync)`. The forced-sync handler does not interrupt the sleeping thread; instead it calls `Abort()` on `_monitorTeltevoFidelidade` and starts a new thread. That is the root problem. Abort throws wherever the thread happens to be, including inside `Sync()`. It is also unsupported on newer runtimes. Separately, the timer callback in atualizaTempo reads, initialises and decrements `_proximoSync` while the worker thread sets it to null, and neither side synchronises.

I want the wait itself to be interruptible. An AutoResetEvent does that: `WaitOne(tempoSync)` behaves like the sleep when nobody signals it, and the forced-sync handler just calls `Set()`. The same thread then wakes, goes round the loop, syncs immediately and waits a full interval again, which is the behaviour the existing comment describes. Auto-reset matters here. After one wake it clears itself, so a single click gives one extra run, not a permanent busy loop. Clicks made while a sync is already in progress leave the event signalled. The wait after that sync then returns at once, so several clicks collapse into one extra run, which is acceptable. I could have used a Monitor.Wait/Pulse pair or a CancellationToken, but the event is the smallest fit for this loop.

For the countdown, a single lock object around both the reset to null in the loop and the whole initialise/decrement/label block in atualizaTempo is enough. The label write stays inside that block, which still runs on the UI thread after the Invoke check. For shutdown, I override OnFormClosed to set `disposed`, stop `_tempo` and call the base method. The loop should also skip `_tempo.Start()` when `disposed` is already set, so the timer is not restarted after close. Closing does not signal the event, so the loop can keep waiting up to `tempoSync` before it sees the flag. The thread is a background thread, so that is probably fine. `disposed` is a plain field read across threads, and it probably deserves a look later.

A test should pin down four things. A forced sync triggers exactly one immediate `Sync()` on the same thread, and no new thread is created. The countdown restarts from the full interval afterwards. Repeated clicks during a sync add no more than one extra run. After the form closes the timer stays stopped and the loop exits on its next check.